The curve data services still pull the envelope-curve data-exchange interfaces and the interop remoting channel from the old EHCoDIA namespaces. The project now expects them under LANLAVAN.CoDIA.EnvelopeCurve. These imports need moving so the code builds against the current interface set.

This file imports EHCoDIA.EnvelopeCurve.DataExchange.Interfaces and EHCoDIA.EnvelopeCurve.Remoting.Channels.InteropChannel. The interface types the persistence code relies on now live under LANLAVAN.CoDIA.EnvelopeCurve.DataExchange.Interfaces. That namespace holds PersistenceException, PersistenceDefs, RecordContentSelector, AddFileContentDesc and the session and server interfaces. InteropChannelException sits under LANLAVAN.CoDIA.EnvelopeCurve.Remoting.Channels.InteropChannel. Leaving the old usings would either fail to resolve or point at a duplicate set of types. So I switch just those two imports.

I keep EHCoDIA itself and the ECEnums and ECImpl aliases on EHCoDIA.DataTypes.EC. Only the envelope-curve interface and channel namespaces move. The same swap has to happen in the sibling curve-data and persistence files, including the Interfaces.Expr import. Any import of EHCoDIA.EnvelopeCurve.DataExchange.Definitions that nothing uses any more should go. There is no behaviour to test beyond the solution building. Every type this file uses from those namespaces, probably including the channel exception, still needs a check that it resolves under the new names.